The chart-to-SWF code has helper names that say the wrong thing. The two flags passed when building gradient fills are called negWidth and negHeight, but they actually select linear versus radial and vertical versus horizontal. The colour helper that keeps the alpha channel is just called CreateFColor2. The morph-shape call that adds a line style and returns its index is named as if it counted changed points, and the call that closes the style lists is named as if it finished edges. These names mislead anyone editing fills, fades or tick strokes. Each should be named for what it does, with output unchanged.

Right now the gradient branch of the fill-style code starts with two flags, negWidth and negHeight, both true, and clears them per FillType. LinearGradientVertical leaves both true. LinearGradientHorizontal clears only negHeight. RadialGradientCenter and the four corner radial styles clear both. The pair then goes positionally into FSWFBuilder_createGradientFillStyle. That function's own doc comment spells out the meaning: (true, true) is linear top to bottom, (true, false) is linear left to right, and (false, false) is radial from the centre. So the first flag means "linear" and the second means "vertical". Nothing is negated, and the names point the reader toward sign flips on the box size, which do not exist.

The morph path already uses this meaning without saying so. MorphFillStyleCreateTag passes areaSettings.FillStyle < FillType.RadialGradientCenter as the first argument and FillStyle == FillType.LinearGradientVertical as the second. I'll rename the locals and the parameters of both builder functions, FSWFBuilder_createGradientFillStyle and FSWFBuilder_createMorphGradientFillStyle, to linear and vertical. Then the flat fill, the morph fill and the doc comment all describe one contract. Argument order and values don't change, and the inner Gradient helper receives exactly what it gets today. The Solid fast path and the default solid return are untouched.

CreateFColor2 is the colour helper that goes with Color.FromArgb(alpha, ...). It is used wherever an element fades in or out: the starting colours of morph solid and gradient fills, the starting line colour in the morph-shape tag, and the begin/end colours of the axis tick strokes. CreateFColor is used for the fully visible end state, so it probably drops or ignores alpha, though I should confirm that before writing it into any comment. The name "2" gives no hint of the difference, so CreateFColorWithAlpha is the honest name. I considered an overload of CreateFColor with an alpha switch, or keeping the old name as a forwarding alias. But this is an internal partial class with a few callers, and an alias would keep the confusing name alive. A straight rename is cleaner.

The morph-shape entry points have the same problem in the builder file. FDTDefineMorphShape_getNumPointsChange actually appends a morph line style to m_pLines (start width and colour, end width and colour) and returns its 1-based index. It becomes FDTDefineMorphShape_addLineStyle. FDTDefineMorphShape_finishEndEdges is documented as closing the style lists and has an empty body, so FDTDefineMorphShape_finishStyleArrays fits it.

Because these are renames, every call site has to move together or the build breaks. That covers the tick-drawing component, which calls the line-style adder twice and then the finisher, the existing test, and the three places in this file. I'll also grep the whole project for the old names in case another component or test still uses them. Behaviour should be byte-for-byte the same. The only risk is accidentally swapping the two boolean arguments while renaming, since both are bool and the compiler would not notice.

For tests, the existing morph-line test should keep asserting that the added line style comes back as index 2 after the rename. That covers the adder's return value. I'd also like a test that builds a fill for each gradient FillType and checks the linear/vertical pair: vertical gives (true, true), horizontal gives (true, false), and every radial variant gives (false, false). It should also check that the morph fill gets the same pair as the flat fill for the same style. That guards against the swapped-argument mistake.